The default number font key "NotoSansSC" is written out as a bare string in several places: the window's layout settings, its current-font helper, and the stored task record default. If the key changes in one place, the others silently drift and fall back to an unknown font. The default should come from one shared definition.

When no item is selected in FontBox, or the selected ComboBoxItem has no Tag, the window falls back to the literal "NotoSansSC". It does this in two places: the method that builds LayoutSettings and CurrentFontKey. StoredTask repeats the same literal as its NumberFontKey parameter default. Nothing ties these copies to whatever FontService actually recognises. A typo, or a later rename of the key, would make saved tasks and the live UI disagree without any error. I am pointing all three at a FontService.NotoSans constant. StoredTask uses it as a default parameter value, so it has to be a const, not a static readonly field.

I could have the settings builder call CurrentFontKey() instead of repeating the expression, and that would tidy things. I am keeping this change narrow, though, and only replacing the literal. The constant's value needs to stay "NotoSansSC". Otherwise tasks already serialized with that key will probably stop matching.

A test should check that a StoredTask built without NumberFontKey gets FontService.NotoSans. It should also check that an empty font selection produces the same key.